When the character stands on something a little above the terrain, such as a building floor or a board, the motor pulls him down to terrain height, into or through it. He should stay on what he stands on, and follow the terrain down a slope only when nothing is under him.

After `controller.Move`, the motor works out `groundY` as the terrain altitude plus `feetBelowOrigin`. If the body is at or below that, it is put back on top. Otherwise, if he was grounded, is not in fly mode, has `v.y <= 0` and is less than `stepDown` above the terrain, he is snapped down to `groundY` as well. That second case is meant for walking down a slope. It ignores whether the controller is already resting on a collider. So a floor, or an object lying on the ground, that sits within `stepDown` of the terrain gets overridden, and the body sinks to the terrain beneath it.

The `CollisionFlags` that `Move` returns already tell me whether something is below. I will require `(flags & CollisionFlags.Below) == 0` before snapping down, rather than casting a separate ray. The clamp for being below the terrain stays as it is. Walking off a ledge or down bare slopes still follows the terrain, because nothing collides below there. I still need a look at how `grounded` gets set when the snap is skipped because a collider is underneath. A test should keep a player on a raised floor at its height over many frames, and check that he still follows a terrain slope downhill.